Across the plugin, the document lock is taken with doc.LockDocument() and never released. The export path even takes it before the save-file dialog, and keeps it if the user cancels. The lock should be held only while the plugin is changing the drawing, and should always be released afterwards. That includes when the user cancels, an early return happens, or an exception is thrown.

Each of these methods gets MdiActiveDocument, calls doc.LockDocument() as a bare statement, and then opens a transaction. LockDocument returns a DocumentLock, which is IDisposable. Nothing holds on to it, so the lock is never disposed and lasts as long as the garbage collector decides. The export method is the worst case. It locks before SaveDialog(), so the lock is held while the user sits in a modal dialog. If the dialog is cancelled, the method returns early on a null or empty fileName with the lock still held. The other edit paths (entity update, layer creation, marker erase, the modeless UI entry points) leak in the same way.

I want the lock's lifetime to match the transaction. Stacking a using over doc.LockDocument() directly on top of the existing using for the transaction does this with no new braces, and the release happens on any exit path, including exceptions. A try/finally with Dispose would also work, but it is noisier. In the export method, I move the lock below the dialog and the empty-name check, so a cancel never takes it. I apply the same pattern in the other files that call LockDocument bare. A test should check that cancelling the save dialog leaves the document unlocked, that the document is unlocked after each edit method returns or throws, and that edits still commit.